When a queue of message moves mixes accounts, a move of an IMAP message that comes right after a group of POP3 moves is not carried out correctly. The IMAP message should end up in its target folder on its own IMAP account, as it does when it is queued alone. Users who move messages across mixed POP3/IMAP accounts in one batch otherwise see messages that never move.

MoveMessagesOnServer in C_Messages walks the queue and groups consecutive commands that share a source folder and command. When a group closes, it issues the IMAP copy for the collected uidStr. Today the reset of the group state sits inside the branch that only runs for an IMAP group. That state is uidStr, firstMessageCommand, the position counter and the OnMoveMessage notification. So after a POP3 group, firstMessageCommand stays pointing at the POP3 command. The following IMAP uid is then probably attributed to the POP3 folder and account and never copied on the IMAP server. Moving the reset out of that branch fixes it, so every group boundary starts a fresh group.

Since the POP3 uids list also has to be cleared per group, the POP3 deletion should happen at the close of each group. It goes against the closing group's own folder, and only when it is an inbox move, LeaveDeletedMessages is off and the command is MoveMessage. I won't rely on a later pass that might use the wrong account. The test queues a POP3 move from a non-inbox "Archive" folder first, so no POP3 deletion fires. Then it queues an IMAP INBOX→Junk move and asserts the subject has left INBOX and shows up in Junk on the IMAP account.